The accordion's data-controller code sits in the `DevExpress.Garsator.*` namespaces and imports `DevExpress.Garsator.Core.Native`. The rest of the accordion code is moving to the `DevExpress.Xpf.*` namespaces. This file must move with it so references resolve and the accordion builds as one namespace family.

`AccordionDataController` is a partial class declared in two `namespace DevExpress.Garsator.Accordion.Native` blocks in this file. It pulls types from `DevExpress.Garsator.Accordion.Data` and `DevExpress.Garsator.Core.Native`. The control, presenters, helpers and tile classes that use the controller are being re-rooted under `DevExpress.Xpf.Accordion`, `DevExpress.Xpf.Accordion.Native` and `DevExpress.Xpf.Accordion.Utils`. If this file keeps the old prefix, its partial declarations end up in a different type from any counterpart elsewhere, and callers that import `DevExpress.Xpf.Accordion.Native` can no longer find the class.

I'm doing a plain rename of the prefix rather than adding aliases or keeping both namespaces. Both `namespace` blocks in this file must change together, or the partial class splits in two. The `DevExpress.Mvvm.Native` and `System.*` imports stay as they are. I still need to check the remaining files, including any other `AccordionDataController` partial parts and XAML or `XmlnsDefinition` mappings, for leftover `Garsator` references. The test is simple: the project builds and existing accordion tests pass against the new namespaces.